The wok serving finish phase data reads the current order and level through the old Game singleton instead of the level manager. It never sets its serving dish, so the Wok accessor can come back empty. Its public phase property is also misnamed WokSurvingStartPhase. The finish phase should pick up the wok in the scene and expose a correctly named property.

Right now WokSurvingFinishPhaseData reaches Game.Instance.LevelManager both in Prepare and in the local getOrderedPlatesCount helper, which switches on CurrentOrder.Plates. Level access seems to be moving to LevelManager.Instance, so I'm switching both call sites to keep the class consistent. Prepare only fills _wokSurvingFinishPhase. _survingDish, which backs the Wok property, is never assigned in Prepare, so later code asking for Wok probably gets null. The wok is registered in the TransactionService container, from the Rubbing namespace, so I resolve Wok there and take its gameObject. That is easier than searching the scene. The soup start phase gets its dish through GetSurvDishFromPrefab, but the finish phase uses the live wok, not a new instance.

Renaming the public property to WokSurvingFinishPhase means every caller of the old WokSurvingStartPhase name on this class has to be updated. Resolve will probably fail if no Wok is registered when Prepare runs, so the registration order needs checking. A test should check that after Prepare, Wok returns the registered wok's object, and that the plate count still maps 2→2 and 1→3.